The bill-of-materials form looks right but does almost nothing when used. Clicking the component grid does nothing, and so do the filter combos, the search boxes, the sort order, the reset button, delete and save. Typing into the combos is not blocked, and Backspace or Delete does not clear them. Every control on the form should respond again as its code intends. Code that saves on the user's behalf, for example when unsaved changes are pending, also needs to know whether a save really finished or stopped early, so it does not treat a refused or aborted save as done.

Each handler in this part of F_DistintaBase is a plain Private Sub with the usual control_event name, for example GrigliaComponenti_MouseUp, Campo1_KeyDown, Campo1_KeyPress, the four Campo_SelectedIndexChanged subs, ResetCampi_Click, CodiceRic_KeyUp, DescrizioneRic_KeyUp, CercaIniziali_MouseUp, CercaInQualunqueParte_MouseUp, Ordinamento_SelectedIndexChanged, CancellaDistinta_Click and Salva_Click. None of them has a Handles clause. In VB the name alone connects nothing, so unless something calls AddHandler somewhere, these bodies never run. That matches the symptom: the combos accept typing because the KeyPress handler that sets e.Handled never fires, and the grid, search and save controls are dead.

The fix I prefer is to put a Handles clause on each sub, naming the control and event it was written for. The other partial files of this form are getting the same treatment, including a Load handler on MyBase.Load and the ImpostaPrezzo, ListinoVisualizzato, AggiornaPrezzo and AggiornaAnnulla handlers. F_ProvvigioniAgenti has the same problem and is fixed the same way. I could instead wire everything with AddHandler in Load. That would put the wiring far from the handlers, though, and the Load handler already runs a careful LoadIniziale and NonFareAggiornaGrigliaArticoli sequence that I do not want to mix with event setup. Handles keeps each sub tied to its control. It does require every referenced control to be declared WithEvents in the designer code, which still needs a look. I also need to search for any existing AddHandler on these same events, because wiring them twice would make CercaInGriglia or the save run twice.

One name does not follow the pattern. The save sub is called Salva_Click, but the button is SalvaDistinta, so the clause has to name SalvaDistinta.Click. Getting that wrong would either fail to compile or leave save dead. I will check every other control name against the designer in the same way.

Salva_Click has several early exits, such as the message for the Read licence and probably validation refusals further down, and it reaches F_MsgBox.ShowDialog only at the end. A caller that triggers a save before closing or reloading, probably through VerificaModificato, cannot currently tell whether it finished. I will add a form-level Boolean. It is set False as the first thing in Salva_Click and set True just after Modificato = False, once CaricaDatasetGenericoDiAppoggio has reloaded the table. Setting it at the top matters: a stale True from an earlier successful save must not survive a later aborted one. The field needs declaring with the form's other state, and I need to look at which callers should read it.

Now that the handlers are live, I have to think about events that fire during loading. Setting Campo1 through Campo4 and Ordinamento in Load will now raise SelectedIndexChanged, which runs CercaInGriglia. Ordinamento's handler also writes the setting back with ScriviVarString. Load sets LoadIniziale before filling the combos, and its comment says the grid is then not rebuilt or filtered. Whether CercaInGriglia actually checks that flag still needs confirming. Otherwise loading may search several times or search an empty grid.

For tests, I want to check that each of these controls triggers its handler exactly once. Typed characters in the combos should be swallowed, and Backspace or Delete should clear the combo and reload the article grid. Changing the sort order should persist it and reapply the filter. A successful save should leave the flag True and Modificato False. Any early exit from Salva_Click should leave the flag False, even when the save just before it succeeded. Opening the form should not run extra grid reloads.